Two problems in the bingo game editor. First, if you edit a clue or answer in a game's grid and then switch to the start page tab, the edit isn't committed. Committing currently happens only when you leave the data view for a sheet view inside the game, so the game may not show as changed. Switching tabs should commit the grid the same way. It should mark the game as changed only when a cell was actually edited, not just because you passed through. Second, opening a .bingo file whose version isn't a number currently throws an exception. It should be refused with a message, like any other incompatible file.

Today the commit of the data grid happens only inside UGameDoc's view switch. When the view moves away from index 0, it snapshots Modified and the two sheet-redraw flags, calls UpdateGameData, and restores the snapshot unless the current cell is dirty or the editing control's text differs from the cell value. That guard exists because Mono's grid reports the edited cell as changed on every commit. Leaving the game's tab for the start page goes through none of this, so an in-progress edit stays in the grid and the game is not marked as changed.

I'll lift that block into a public CommitDataView method on UGameDoc and have the view switch call it under the same condition. FormWorkspace gets a Deselecting handler on TabControlDocuments. It commits the active game when one exists and its ViewIndex is 0. I could call UpdateGameData directly from the workspace, but that would skip the edited check and mark every game as modified on a bare tab switch under Mono. Keeping the guard in one method means both paths behave the same.

I'm using Deselecting rather than Selected or SelectedIndexChanged because ActiveGameDocument still refers to the game being left while Deselecting runs. After the switch it would point at the new tab, or at nothing. The ViewIndex check matters because a game on a sheet view has already committed its grid, and the grid's state is stale there. Even so, committing an unedited grid is harmless, since the snapshot is restored.

For the version problem, IsCompatibleDocumentFile does CInt on the first character of the Version text. A non-digit throws InvalidCastException, and the existing Finally only cleans up and doesn't catch it. I'll catch InvalidCastException and return 0. The file then takes the same incompatible path as a file without ApplicationInfo, which presumably shows a message and opens nothing. I also need a Return 0 after the If block so the Try has a normal fall-through, and the comment should say non-digits give 0. Only the first character is read, so "12.0" still gives 1. That behavior is unchanged.

The existing tests call opened.DataView.UpdateGameData() directly. They should call CommitDataView instead, so they exercise the same path the UI uses. The compatibility test gains a case: a file named bad.bingo with the Schoolhouse Bingo application name and version "abc". Opening it through Workspace.OpenGame with dialogs dismissed must leave GameDocuments empty, and I'll update the test's summary to say such files are refused with a message.

The new test saves a game, shows the workspace, and opens the game. It focuses the grid, pumps events, switches to TabPageStart and back, and asserts Modified stays False. Then it begins an edit in row 0, cell 2, sets the editing control's text to "changed", switches to the start page, and asserts Modified is True. Clearing Modified before CloseGame avoids a save prompt, and Hide goes in a Finally so a failure doesn't leave the form up. The edit is never committed through the grid first, so the test pins down the edited check on an edit still in progress, whichever of its two conditions holds.